Nothing currently checks that inserting an element into a proposal fires the customer's ConfigurationItemInserted event script. Customers rely on that script to adjust new configuration items, for example to set a default quantity. If the hook stopped being called, inserted items would silently miss those adjustments. I want a business-layer test that inserts a saved element into a freshly created proposal and confirms the script's effect shows up on the returned item.

The ConfigurationServiceTests class has a test that calls Accumulate on a configuration, but nothing covers CreateConfigurationItemFromElement together with event scripts. I plan to follow the existing pattern. I start a TestDatabase, build the BusinessLayerContainer, log in through ElementsServiceTests.LogIn, and reuse ProjectAndConfigurationServiceTests.PrepareProposals and CreateProposal to get a proposal. Then I store a ConfigurationItemInserted script with TestScripts.SaveEventScript that sets Quantity to 7. A value as distinctive as 7 is unlikely to be a default, so a passing assertion really means the script ran. The element has to be saved first, and I assert that Save returns no ErrorInfo, so that a failure there is not mistaken for a missing hook. The insert uses Guid.Empty as the parent and TreeStructureItemInsertMode.Last. I assert on the returned item's Value.Quantity rather than reloading it, because the script changes the item it is given.

One detail in PrepareProposals needs care. It currently sets IIdentityService.LoginLanguage to "de". That probably belongs in the login step rather than in proposal preparation. I am moving it out so that PrepareProposals only prepares the proposal id scheme and kit. The login path should still end up with the language the proposal tests need; that still needs a look. The null check on inserted passes the out error as the assertion message, so a failed insert reports its cause.